This is a readability cleanup in AudMgr, with no change in behaviour. The singleton getter casts the result of the generic find call to the type it already returns, which is redundant. The mixer fade coroutine keeps the exposed parameter name in a local called `value`. That name is easy to confuse with the volume being faded, and it makes the fade logic harder to follow.

The `instance` getter calls `FindObjectOfType<AudMgr>()` and then casts the result with `as AudMgr`. The generic overload already returns `AudMgr`, so the cast does nothing, and I can drop it with no effect. In the fade coroutine, the local holding the string built from `mixerValues[(int)mixer]` plus "Volume" is named `value`. That string is the exposed mixer parameter name passed to `GetFloat` and `SetFloat`. It sits next to `initial` and `volume`, which are the actual numbers, so `value` reads like a number and is misleading. I'm renaming it to `parameter`.

The rename has to reach every use: the `GetFloat` read, the `SetFloat` inside the lerp loop, and the final `SetFloat` after the loop. Missing one would fail to compile, so the compiler catches any slip. The lerp itself, the `t < duration` loop condition, the extra `yield return null`, and the final exact set all stay as they are. That includes the case where `duration <= 0` and the target is only applied after one frame. No test should see any difference. At most I'd check that the fade still reaches the target volume and that `instance` still resolves the scene's manager.